When the common checks come back with the None state, this unit returns without closing the files left open in its working folders, and it runs that cleanup on Ko instead. Cleanup should run for None, as in the sibling units, so no files are left locked.

Today the branch for a non-Ok returnResult tests for Ko. Only then does it call CloseAllFilesInJalralorFolders with Paths.WorkingFolder(Resources), Paths(Resources) and Resources. If that close is not Ok, its state is traced and returned in place of the original. Any other failing state is returned with nothing closed. The bug is that the cleanup is tied to the wrong enum value. The state that is meant to trigger closing is None, so that case exits with files still open, while Ko takes the cleanup path.

I am swapping the single compared value to None rather than widening the test to cover both Ko and None. The surrounding comment says only one failing state closes files and every other one returns untouched, and the other units are being aligned on None the same way. One of those units compares against Ok inside a non-Ok branch, which can never match, so it gets the same fix. A test should check three things. None calls the close and returns the original state when the close succeeds. A failing close replaces the returned state. Ko now returns as is, without closing anything.